The code has small rough spots that make it harder to read and search. Some identifiers are misspelled: the logon helper and its locals say "Loggin" instead of "LoggingOn", and a build window variable says "Bulid". In many places `.ToString()` is called on values that are already strings, such as exception messages, text box text and file names. This is cleanup only. The misspellings should be corrected and the redundant conversions dropped across the affected windows and pages, so names match the "Logging on" wording the UI already uses. Behaviour and messages must stay the same.

In the main window, configuration loading picks a name from the configuration list. With zero entries it shows "No configuration in " plus the file name. With several entries and no remembered name, it opens a `WindowBuildConfiguration` held in a variable spelled `BulidWindow`. Then it assigns `Database` and calls a private `LogginOn`. That method builds a `WindowLoggingOn`, subscribes `OnCheckLoggingOn`, and returns whether `ShowDialog()` is true. Exception handlers pass `E.Message.ToString()` to `Helper.Message.Show`, and the SQL clipboard button calls `SQLScript.Text.ToString()`. All of these values are already strings, so the calls do nothing, and the misspellings make grepping for the logon path unreliable.

I'll rename `LogginOn` to `LoggingOn` and `BulidWindow` to `BuildWindow`. The logon dialog variable becomes `LoggingOnWindow`, which matches the `WindowLoggingOn` type and the `OnCheckLoggingOn` handler. The comment explaining why `Database` must be set before the logon also mentions the method name, so it needs the new name too, or it will point at nothing. Then I'll drop the redundant `.ToString()` calls. I'm keeping the rename to private members and locals only, so no public surface moves. The `== true` comparison on the nullable dialog result stays exactly as it is. The comment there explains that a null result counts as a failed logon.

The same pattern appears in other places, and I'll fix them together so the spelling is consistent. A management window has its own `LogginOn`. A configuration page has a `ButtonLogginOn` with its click handler; its label "Logging on..." stays. Password setters pass `WindowPassword.Password.ToString()`. A grid editing handler reads text box text, and a search page calls `Contains` and `IndexOf` on text. The program entry point shows the exception message and has a version getter I can shorten to a single expression. One settings-saving catch names its variable `Exception`, which shadows the type name; I'll rename it to `ex`. The handler is wired in code rather than markup, but I still need to check XAML and any other callers for the old handler and method names.

The edge cases concern null. `.ToString()` on a null reference throws, while passing the null string on does not. `Exception.Message` is probably never null, and WPF `TextBox.Text` should be empty rather than null. If `pFileName` is a string, concatenating a null one now yields an empty suffix instead of an exception. Nothing here should need new tests. It's enough that the build passes and the logon flow still behaves the same. The zero-configuration message text should be unchanged, and a cancelled logon should still clear `Database`.